In SongItem, the field that holds the TextMeshPro is named spriteRenderer. That misleads anyone reading the hover and idle colour code, and its doc comment has to explain the mismatch. The field should be renamed so the name matches what it holds, with no change in behaviour.

SongItem caches a TextMeshPro in Awake through GetComponent<TextMeshPro>() and stores its starting colour as idleColor. OnSelect sets the colour to hoverColor. OnDeselect puts idleColor back and then invokes SelectEvent. All of this goes through a private field named spriteRenderer. The name probably stayed from when these items used sprites, and now the doc comment has to warn that it actually holds a TextMeshPro. I want to rename the field to textMesh and cut the comment down to the real requirement, which is that the object needs a TextMeshPro.

The field is private and serialization doesn't touch it, so the rename breaks no scenes or prefabs. Every use is inside this class: Awake, OnSelect and OnDeselect. ResultsItem has the same misnamed field, so I'm renaming it there too to keep the two classes consistent. A test only needs to pin down that select applies hoverColor and deselect restores the colour cached at Awake. In SongItem it should also check that SelectEvent still fires after the colour is reset.